The work item query in Valsato.Core.Linq accepts far more than callers use. It takes chained Where calls, && and !, the six comparisons, converted members, and typed literals for numbers, dates and core-value objects. Each of these is WIQL translation that has to be kept correct and tested. I want it cut back to what is needed: one Where over the server's work items, whose condition is string.Contains on a [Field] property, optionally joined with ||. Every other shape should still fail with a NotSupportedException that names the expression. The query should keep running each time it is enumerated.

Today ToWiql walks down from the outermost call toward the root WorkItemQueryable constant. For each Where it finds, it translates the lambda and prepends the condition with AND. With no Where at all it returns every work item. Condition handles And/AndAlso/Or/OrElse, Not, the six comparison operators through Comparison (which flips the operator when the field sits on the right), and string.Contains. Literal formats numbers invariantly, dates in "s" form, and unwraps IWorkItemCoreValueTranslator. DependsOn, with its ParameterFinder visitor, stops the value side from referring to the lambda parameter, and FieldOf strips Convert nodes before it looks for the [Field] member.

The need is scope, not a defect. The only shape we rely on is a text search over one or more fields. Everything else is surface area: operator flipping, culture-sensitive formatting, date precision, core-value translation. Those are easy to get subtly wrong in WIQL, and each one needs its own tests. I would rather not promise it than carry it half-verified.

I could keep the loop and the switch and just delete cases, but then the structure would still suggest that AND, NOT or comparisons can be added back in place. A direct shape check reads better. ToWiql will accept exactly one Where whose source is a ConstantExpression, and otherwise throw Unsupported. Condition will recurse on OrElse only. Any other node must be a call to string.Contains on a field of the parameter. Because only text is ever a literal, Evaluate can compile a Func<string> and Literal can take a string and just double the single quotes. Comparison, DependsOn, ParameterFinder, the Convert stripping and the CultureInfo import all go. I also update the class summary and the ToWiql comment so they describe the narrower contract.

Edge cases I need to keep in mind:
- A bare enumeration with no Where used to yield all work items; now it throws NotSupportedException. Callers that enumerate the root need a look.
- Two chained Where calls now fail, because the inner source is a MethodCallExpression, not a constant.
- Bitwise | on booleans is no longer treated as OR.
- The `as` cast in ToWiql is safe because IsWhere is checked first and the || short-circuits.
- Without DependsOn, a Contains argument that uses the lambda parameter reaches Evaluate. It probably fails while compiling, with an exception other than NotSupportedException. That path deserves a look rather than being left to chance.
- A null argument to Contains would make Literal throw on Replace. That also probably needs checking.

Elsewhere, CreateQuery and Execute keep their existing guard, and the message about supporting only Where and enumeration still holds. I should also search for callers that build queries with comparisons, &&, or several Where calls, since those will start throwing.

Tests should pin down:
- The exact WIQL for a single field Contains: SELECT [System.Id] FROM WorkItems WHERE [ref] CONTAINS '...' ORDER BY [System.Id].
- The parenthesised form for a || b, including nesting.
- Quote doubling in the literal.
- A captured variable as the search text being evaluated.
- NotSupportedException for no Where, chained Where, &&, !, ==, Contains on a non-[Field] member, and Contains on a member that is not the parameter's.